When a portfolio has more than one holding, the price-count check ignores the first holding when working out the longest price history. If the first holding has the most prices, a shorter later holding is not flagged. The check should measure against the longest holding overall, the first included.

Right now the loop that finds maxNumberPrices starts at index 1, so the first holding's price count never feeds into the maximum. The check exists because returns are not aligned across holdings. A later holding should fail the call with a message like "248/250" when it has fewer prices than the longest. If the first holding is the longest, that maximum is understated and a short later holding can slip through. The comment also says the maximum is taken only among the holdings after the first, which is the root of the gap.

I'll start the loop at 0 so the first holding counts toward the maximum, and update the comment to say so. Whether the first holding itself is then checked against that maximum is decided in code after this loop, which I still need to look at. I'm not changing that here. A test should use a longer first holding and a shorter second one, and expect the failure with the "shorter/longest" message. A second test where all holdings have equal counts should still pass.